The game code lacks a few small helpers that the new game modes, the ball and the effects need. Tinting a prefab's particle effects to the ball's colour should not lose each effect's transparency. A ball hitting a surface should bounce back properly, and the bounce should wander slightly so that a ball never gets stuck repeating the same path forever.

The extensions class in the Tether namespace only holds small formatting helpers such as commaSep for now. I'm adding four GameObject, Color and Vector2 extensions next to them. RecolorParticles goes through every ParticleSystem in the object and its children and sets the main module's startColor to the new colour, keeping that colour's current alpha. A small alpha(Color, float) helper returns the colour with a different alpha. Because main and startColor are structs, startColor has to be copied, changed and assigned back. Setting only `.color` probably ignores gradient or random-between-two-colours start colours, and that is acceptable for tinting.

ReflectSafe returns the velocity unchanged when its dot product with the normal is zero or more. This stops Vector2.Reflect from flipping a ball that is already moving away, which would otherwise pin it against the surface after a second contact. ReflectWithNoise rotates the safe reflection by a random angle in ±pct·π, so the length stays the same. It uses RandomModel.Range, probably so the randomness stays deterministic. Tests should check that an outgoing velocity is kept, that an incoming one reflects, that pct 0 gives the plain reflection, and that the length is preserved.